The configuration XML classes don't agree on where their namespace comes from. ReportsSettings uses AdaxesManagementConsts.XmlConfigurationNamespace, while sibling settings classes use AdmWebUISettings.SettingsNamespace, Namespaces.AdaxesNamespaceUri, Constants.Namespace or AdmConsts.SchemaNamespace. This makes it hard to be sure they all emit the same namespace. All of them should use one shared definition, and existing stored settings documents must still read and write unchanged.

ReportsSettings names its namespace through AdaxesManagementConsts.XmlConfigurationNamespace. It does so on the XmlRoot for "reportsSettings" and on the "specificOverviews" and "specificReports" arrays. The WebUI counterpart, AdmWebUIReportsSettings, maps the same element names but takes its namespace from AdmWebUISettings.SettingsNamespace. Other containers reach for yet other constants. If any of these values ever drifted, XmlSerializer would stop matching stored elements, and it would do so quietly. I'm pointing every attribute at one constant, AdaxesXml.NamespaceUri, rather than crowning one of the existing constants. The existing constants are scattered across layers, and a neutral home avoids odd dependencies.

The string value has to stay byte-for-byte identical to what the old constants held. Otherwise stored documents stop deserializing. I still need to confirm that each old constant really had that value. I'll do this file together with the other settings containers and the Entra ID domains document so nothing keeps using a stale alias. The XmlArrayItem "add" entries in this file inherit the namespace, so they need no change. A test should round-trip an existing reportsSettings document and check that the root and both arrays keep the same namespace URI.